The test village scene is missing most of the store and its surroundings. The bank shows only one unnamed purchase button, so there is no way to pick a specific pack by product. The gold popup has no pack offers and no close button, the village has no add-gold, add-gem or no-ads buttons, the skill popup has no level choices, and the options screen has no forum or more-games links. Tests need these pieces, with their real texts and ids, to drive purchase flows and the academy's skill pricing by name.

Right now BuildVillage adds a single ButtonBuyInApp under screens.bankView and never sets its product id. That one button has no number in its name, so a test can only click "ButtonBuyInApp" and cannot say which pack it means. The bank's own buttons list is never filled. The gold popup, the village's top bar, the skill popup and the options screen are also missing the children the game code expects to find there. Any flow that reaches them either does nothing or logs errors.

I'll build the packs in one local helper. It creates ButtonBuyInApp plus the id under a given parent, calls init with that id and the button's current icon sprite, so the texts come from the component's own init rather than being copied by hand, and returns the Button. The bank gets all seven, with ids 0 to 6, and I store them in screens.bankView.buttons. The gold popup gets ids 0 to 5: ids below 3 go into goldView, the rest into gemView. The gold ones are probably gold packs and the higher ones stone packs; I should check that against the product list. Because I set Bank.buttons myself, SceneFill must skip it, or it would probably fill or overwrite the array on its own. ButtonBuyInApp also needs to carry a Button, or GetComponent<Button> would come back empty.

The rest is plain wiring. The gold popup's close button points at its Popup. The village gets buttonAddGold, buttonAddGem and ButtonBuyPremium. The skill popup prefab gets buttonChooseSkill1 to 3, each with skillLevel set to its number and mPopup set to the prefab. The options screen gets buttonVisitForum and a ButtonMoreGame with a placeholder url. For tests, the existing bank purchase test should click ButtonBuyInApp4 and check that its output names the matching stone-pack product id. A new academy test should click buttonChooseSkill3 and assert the summed price shown, with no engine errors.